In the culture-resolution code, the local variable named `cultureInfo` holds a culture name string, not a CultureInfo object. That is confusing right next to `ci` and `System.Globalization.CultureInfo`. It should be renamed so the name says what it holds, with no change in behaviour.

The code reads `AppLanguage` from `ProcessorConfigurationView.GetProcessorSettings()` into a string local called `cultureInfo`. If that is null, it falls back to `CultureInfo.CurrentCulture.Name`, then passes it to the `CultureInfo` constructor inside a try, with the result going into `ci`. Calling a string `cultureInfo` right where a `CultureInfo` is built invites misreading: a reader may take it for the object, or confuse it with `ci`. I'm renaming it to `cultureName`, which matches the `.Name` property it falls back to and the constructor parameter it feeds.

The rename touches only this method's local: the declaration, the null check, the fallback assignment and the constructor argument. The existing comment about settings being read outside the try still holds, since that read does not move. The null fallback, the `useUserOverride` false argument and the catch path stay the same. No test should change. Existing tests of culture selection from the configured language, the null fallback and an invalid name should still pass unchanged.